The status decoder, the battery displays and the simulators refer to battery states by names the battery state enum doesn't define, such as BATTERY_CHARGING, Removed or NotGood_Inserted, so that code can't build. Each of those names should resolve to one of the existing states, without adding new states.

The enum only knows Connected, Charging, Discharging, Idle, Disconnected, PowerFault and PowerFaultDisconnected. The callers use their own vocabulary for the same conditions. I could rename every caller, but there are several of them and their wording follows their own sources. Adding real new members would create states that BatteryStateExtensions and every switch would have to handle. Declaring each caller name as an alias of an existing member is simpler: it adds no new underlying values, so stored or transmitted values keep their meaning. Most mappings are obvious. A few, like DisconnectedByUser to Discharging, NotPresent to Idle and Full to Connected, are judgement calls and worth checking against the decoder.

Aliases have side effects. ToString on a value with several names may return any of them. Enum.GetValues repeats values, and Enum.GetNames lists every alias. Any UI list or localized converter built from the enum needs a look. A test should pin each alias to its intended value, check that Enum.Parse accepts the alias names, and confirm that existing display text still comes out as expected.